If rescheduling a work run throws at the end of PerformWork, the work lock is never released. That happens when jobService.JobFinished throws, or when the timer setup throws (for example if the timer is disposed mid-run). Every later run then waits forever and the service silently stops refreshing. Cleanup failures should be logged, and the lock must always be released, so one bad cleanup step cannot stall the service.

Today the finally block of PerformWork does three things in order. It calls jobService.JobFinished(jobParameters, true) when both are non-null. It then sets timer.Interval and calls timer.Start() when the timer exists and the service is not aborted. Only after both does it call workLock.Release(). The comment already says the release must always run, but nothing enforces that. If JobFinished throws, or setting Interval or calling Start throws, the release is skipped and every later PerformWork blocks on the semaphore. An exception raised inside a finally block also replaces whatever the try block produced.

I'll wrap the JobFinished and reschedule steps in their own try, log any exception through ErrorLogger.WriteLog, and move the release into an inner finally. Just reordering so the release comes first is not an option: the lock has to stay held until the next timer run is armed. I'll also read the timer field into a local once. That way a concurrent reset to null between the null check and the Start call cannot cause a null dereference. Tests should check that a throwing JobFinished still frees the lock, that a later PerformWork proceeds, and that the exception is logged rather than propagated.